When a CXL file has exterior lighting, the code writes two values: the zone type as the name of the "other" zone, and the zone number as a hard-coded 3. These two values are kept apart, so if the enumeration ever changes, the file can end up with a number that does not match the zone type written next to it. The same pattern is copied in this file and in its sibling lighting file. Please make both values come from the same zone definition. Also drop the needless casts on the room index so the room-building code reads cleanly.

Today, whenever IsCxlFile is true and the exterior zone is forced to EXT_ZONE_OTHER, the code writes exteriorLightingZoneType as ExteriorLightingZoneType.EXT_ZONE_OTHER.ToString() and exteriorLightingZone as a literal 3. This happens in three places: when it builds a new exteriorLightingZone element, in the SetElementByName branch for CXL files, and in the path that runs when there are lighting groups, where a comment says the zone is replaced no matter what the file holds. The numeric 3 depends on the enum only by convention. I'll replace each literal with (int)ExteriorLightingZoneType.EXT_ZONE_OTHER so the name and the number come from one source. A separate named constant would still be a second thing to keep in sync, so it doesn't fix the real problem.

The sibling lighting file has the same three spots with the same literal, and it needs the same edit, or the two writers will drift apart. One thing to confirm before I switch: that EXT_ZONE_OTHER's underlying value really is 3, either explicit or by position. If it isn't, this edit changes the number written to files, not just how the code reads. I need to check the enum declaration, and also whatever reads these files back.

In the two places that build room elements, key is set as (int)roomL.IxRoomL. That cast is probably redundant because IxRoomL is probably already an int. I'll drop it there. I still need to confirm the property's type: if it is nullable or wider, key's type would change, and so could the text put into the XML.

A test should build the CXL exterior-lighting output with lighting groups present and with none. It should then check that exteriorLightingZone equals the integer value of the type named in exteriorLightingZoneType, and that the output is byte-for-byte the same as before for the room keys.